The sample-writing loop in the WAV encoder uses single-letter locals (o, f, c, v), so the clamp, scale and offset steps are hard to follow at a glance. Give them descriptive names without changing the bytes the encoder writes.

Today the WAV encoder fills the header up to the data size at byte 40. It then walks the samples with a cursor named o that starts at HeaderSize. Each float f is clamped to the range -1 to 1 as c. It is scaled by 32768 when negative and by 32767 otherwise, rounded, and cast to the short v. That value is written little-endian and the cursor moves forward two bytes. The logic is sound, but the one-letter names hide what each value means. I am renaming them to offset, sample, clamped and pcm16. That reads better than adding comments to each line. The existing rounding comment stays where it is.

This is rename only. Arithmetic, rounding and write order must stay the same. A test should check that encoding a fixed input, including values beyond ±1, gives byte-identical output. The output should still map -1 to -32768 and 1 to 32767. The related renames in the segmenter and the resampler follow the same idea.